The arm-carry test fakes things the real player rig should provide. It grafts a gripper object onto the robot arm and attaches the grip script itself. It then teleports the grip by hand to show that the rock follows it. As a result it never shows that a rock held by the arm travels with the tip when the player steers the arm with input. The test should exercise the arm as the built player actually has it.

Right now `ArmGripCarriesARockAndReleasesItUpwards` builds the `robotArmTarget/armPickUpArea` chain with `Scenes.Chain` and adds `gripItem` to it. After picking up the rock it sets the grip's position to (3, 2, 1), steps once, and checks that the rock stayed within 0.01. That proves only that the held rock copies the grip's transform. It does not prove that the arm's reach moves it. Now that `BuildPlayer` gives the player an arm tip with a trigger `armPickUpArea` already carrying `gripItem`, I should look the gripper up under `robotArm/robotArmTarget/armPickUpArea` and not build or add anything.

Before the trigger message I call the shared `ArmReach(rock.collider)`, so the tip is actually steered into the rock's box. To carry the rock I hold the "Horizontal" axis at 1 for 0.5 s and then reset it to 0, so later steps don't keep drifting. After that I assert that the grip has moved past x = 0.7 and that the rock is still within 0.01 of it. The release assertions stay as they are: no constraints and an upward velocity. The power-socket test and the door-button tests are switching to the same real rig and `ArmReach`.